The school bag panel subscribes to the bag module's item-changed event when it wakes, but it never unsubscribes. After the panel is destroyed, the module still holds a reference to it and keeps calling into a dead object. The panel should stop listening once it is torn down.

Right now Awake adds OnSelectChanged to Module<SchoolBagModule>.Instance.onBagItemChanged, and nothing ever removes it. The comment there admits that only the isOpen guard keeps the handler inert. That guard may stop useful work, but the delegate still pins the destroyed panel in memory. Each time a panel instance is created and destroyed, another stale subscriber probably piles up on the singleton module. The handler also still fires on a destroyed Unity object.

The natural place to unsubscribe is OnDestroy, which already sets isDestroy first so no item function runs during teardown. I'll unsubscribe right after that flag and before base.OnDestroy, the same ordering idea. I'll also update the Awake comment to say the handler is removed in OnDestroy. Pairing Awake with OnDestroy is better than subscribing on open and unsubscribing on close, because Awake and OnDestroy each run once per object, so the pairing stays balanced. A test should create and destroy the panel, fire onBagItemChanged, and confirm OnSelectChanged is not invoked and the module holds no reference to the panel.